The watch page tests spin up two separate hosts that repeat the same setup, and the online-value test changes the pump value by writing straight to the device instead of through the page. I want a single test covering the real user flow: online values show, a changed value is written to the device, and the display then follows the device's change notification.

Right now `OnlineValuesShowAndFollowTheDevice` opens "Root/Heating", waits until the pump line reads "On" and then asserts that the room temperature line reads "22". It then calls `WriteMemberSecurity` on `h.Device` to set the pump to false and waits for the line to show "Off". `ChangedValueIsWrittenToTheDevice` builds its own `Host`, repeats the same navigation and wait, then answers the `WatchPageChangeValueForm` with index 0, invokes `ChangeItemValue` on the second list item, and checks that `h.Read` returns false. The two tests share their whole setup, and the "follows the device" half only proves that a direct device write reaches the display. It never proves that an edit made from the page comes back the same way.

I'll merge them into one test and rename it to describe the full flow. I'll drop the direct `WriteMemberSecurity` call and keep the UI-driven change. After asserting that the device holds false, the test should wait for the pump line to become "Off". That proves the display updates from the device's change notification and not just from local state. The initial-value assertions stay, so nothing that was covered before is lost.